The held land mine HUD element has two problems. Its fields are misspelled "LANE" where they mean "land" mine. It also picks its sprite texture with a bare material index, 9, which tells a reader nothing about which texture is in use and breaks quietly if the material table is ever reordered. The same bare indices appear in other HUD and GUI code. I want this element's names spelled correctly and its texture lookup to say which material it means, so the code is easier to read and safer to change. Its behaviour and on-screen placement must not change.

Right now `WeaponHudElementHeldLandMine` keeps three regions and positions. There is a texture region of 256,384 at 64x64. There is a static screen region placed 80 pixels left of the safe frame's right edge and 136 above its bottom. There is an ammo text position at the safe frame's right edge, 120 above the bottom. All three are named `HELD_LANE_MINE_...`. The element is a held land mine, so "LANE" is simply a typo, and anyone searching for "land mine" would miss these fields. `Initialize` builds the `RegionedSprite` from `MaterialManager.MetaMaterials[9].DiffuseMap`. Nothing at the call site says what material 9 is.

The same pattern appears across the HUD and GUI code. The dpad sprites and the chainsaw vambrace also use index 9. The objective sprites use 8 and the narrative box uses 7. The project has an `eSpriteMaterial` enumeration with named members, and the matching call sites cast members such as `HUD_01` to int. I'm following that here and indexing with `(int)eSpriteMaterial.HUD_01`. The dpad and vambrace elements are being moved to that same member for what was index 9. I'm assuming `HUD_01` has the underlying value 9, because that is how the neighbouring call sites pair them. I should still confirm it against the enum declaration, since a mismatch would silently load the wrong texture.

Keeping the `MetaMaterials` array access with a cast is the least invasive choice. I could add a typed accessor on `MaterialManager`. But every other call site is moving to the cast-to-int form, and mixing two lookup styles would defeat the goal of consistency.

For the renames, I rename each field at its declaration, its assignment in the instance or static constructor, and its use. The texture region and screen region feed `Initialize`, and the ammo text position feeds `DrawAmmoText`. These are private fields, so nothing outside the class can refer to them. I'll still search the project for any stray `HELD_LANE_MINE` string. Every rectangle and vector value stays exactly as it is. The comments about placement still describe the numbers correctly and need no edit. The unchecked cast to `WeaponHeldLandMine` in the ammo drawing is untouched by this work.

A test should check that the sprite built in `Initialize` uses the same texture as before. In practice that means `(int)eSpriteMaterial.HUD_01` equals 9, which a single assertion can lock down against future reordering. It should also check that the screen region and ammo text position are unchanged relative to `GUIDimensions.SAFE_FRAME`. A build confirms the rename is complete, because any missed reference fails to compile.